The scan list page misbehaves in several ways. When the first list is selected, any rebind (such as creating a list) drops the selection and hides its channels. The count label compares the number of lists against the channel limit instead of the list limit. Deleting a list can blank the name of a list that remains. A page that has been closed with its file can still react to later data changes. Each of these should be fixed.

BindData rebuilds lv_Scanlists and then reselects the earlier position, but only when selIndex > 0. Position 0 is therefore never restored, so the first list loses its selection and its channel ticks after every rebind. I will accept any index from 0 upward that is still in range. lbl_ListInfo shows list.Count against MAX_SCAN_CHANNEL, which is the wrong limit; the count of lists belongs against MAX_SCAN_LIST_LEN. Fixing the reselect exposes the delete path: after removing the list, BindData now reselects whatever sits at the old position, and the following txt_Name.Text = "" then probably renames that list through the name handler. So I clear lv_Scanlists' selection before rebinding, which leaves nothing selected when the name box is cleared.

The DataChangeToUI handler is an anonymous delegate and cannot easily be unsubscribed. A page closed with its file therefore keeps running BindData on disposed controls. Guarding with IsDisposed is the smallest fix, and the zone page needs the same guard. A test should check that the first list stays selected with its ticks after a create, that the label reads the list limit, and that deleting the first list leaves the remaining list's name intact after save and reopen.